When a shield-style spell such as the magic shield is cast again while it is still active, the earlier five-second timer still fires and cuts the new cast short. Recasting should make the spell last its full duration from the second use.

Right now Use() plays "MagicShieldUse" and schedules Interrupt() five seconds later through CoroutinesHolder.Instance.AfterSeconds. Nothing keeps a handle to that delayed call. If the player uses the shield again before it runs out, a second timer starts, but the first one still fires at its own five-second mark. It disables the collider and sets the "Break" animation, so the new cast gets only whatever time was left on the first. Interrupt() also can't cancel a pending timer when something else ends the shield early.

The ref overload of CoroutinesHolder.AfterSeconds already stores the running coroutine in a field, the same way DragonHeadScroll tracks _hitInterruptor. I'll keep an _interruptPointer field, schedule through it, and call CoroutinesHolder.Stop on it at the start of Interrupt(). I'm assuming AfterSeconds with ref replaces any earlier coroutine held in that field, so a recast restarts the countdown; that still needs a look. GreatHelm and DragonHeadScroll have the same bug and get the same fix. A test should cast, recast partway through, and check the collider is still active past the first deadline and inactive after the second one.